The boolean that tells a shell anchor whether it is following something is named `supporting`, which reads as the opposite of what it means: `true` means the anchor is riding a fired, in-flight projectile. It should be named for that so call sites read correctly, with no change in behaviour.

Today `EnsureAnchor` and `Adopt` attach the anchor to the round with `Follow(transform, EyeLocal, supporting: false)`. The projectile's initializer attaches it with `supporting: true` and an offset of `-Anchor.EyeZ` on z. So the flag really separates "travelling with a fired projectile" from "resting on an unspent round." Because the class is already called `SupportShellAnchor`, "supporting" suggests the resting case. That makes every call site misleading. I'm renaming the parameter to `flight` and keeping each value the same: `false` for the round holder and `true` for the projectile.

I considered replacing the bool with an enum or splitting it into two methods. Either would mean more churn for what is only a naming problem. Every caller passes the argument by name, so once `Follow`'s signature changes, any call site still using `supporting:` fails to compile. That helps me find them all, but I still need to check other callers probably outside these two files. A test should confirm that an unspent round still gets a non-flight anchor, that a spent round still gets null from `EnsureAnchor`, that `Adopt` still destroys a different previous anchor, and that the projectile's anchor follows in flight mode.